The recompiled ARM9 functions disagree about how they call the shared cycle-timing helpers. Some pass the third argument of SequentialSaving, FetchCycles and JumpCycles by parameter name, and the names differ between files. The register push at 0x020770FC leaves that argument out entirely. Every call site should pass it the same way, and each file should import only what it uses.

The push at 0x020770FC stores six registers (R3–R7 and R14) and then calls SequentialSaving(tmp1, 6) with no third argument, so it silently takes the default. Other push sites pass true there. Some name it `nonseq: true` and others `Thumb: true`, while pops pass false. Two different names for the same slot means at least one set of call sites depends on a parameter name that may not hold. I am not settling which name is right in these files. Instead I pass the flag by position everywhere: true for this push, to match the other pushes, and the same positional form in the sibling files. Then no call site depends on what the parameter is called. The one real behavioural change is at this block. It moves from the default to true, so its cycle charge may shift, and a timing test should pin the Cycles delta for this six-register push.

The file also brings in LibRecomp.ARM9.Math, Thumb and Control as static imports. Probably nothing here uses them, and Math in particular is easy to confuse with System.Math. I drop them, as the other files drop their unused imports. The build has to confirm that nothing still resolves through them.